The code that builds the play-preferences dialog and the garage scene carries needless ceremony. The game-mode dropdown is filled by a hand-written loop instead of the way other option lists are built. The character-manager setup takes a parent and returns the manager, though every caller passes null and ignores the result. This should be simpler, with the same built objects.

Today the play-prefs dialog creates "dropdown_gamemode" with Make.Add<Dropdown> and then loops over "DeathMatch", "AllVsPlayer" and "TeamDeathMatch" to append Dropdown.OptionData entries. I want that to go through the class's dropdown-with-options builder, passing the name, parent and labels in one call. It has to give the same result: the same name, the same parent and the same three options in the same order. It is worth checking that the builder doesn't add a default option or change the selected value, since the dialog reads dropdownGamemode by index.

AddCharactersManager(Transform parent) is public and returns the CharactersManager. Both call sites, the level setup and Additive_Garage, pass null and discard the return value. So I drop the parameter, make it a private static void, and call Make.Add without a parent, which matches what passing null did. This only compiles if both files are parts of one partial class, which the unqualified calls suggest. I still need to search the project for any outside caller that relies on the public signature or the return value. A quick test should confirm the dropdown's options and that a root-level "CharactersManager" exists in both scenes.